Several test classes build a ProjectInfo through the same hand-written service collection: IProject, IProjectDataManager, ILogger and IEventAggregator registered as singletons, then the project resolved. Some also repeat the same one-receiver setup. Each copy can drift from how the program's container really builds a project, and a change to the registrations means editing every test. The tests should get their project from one shared place that mirrors the program's registrations, and each test should keep only the settings that are particular to it.

In this test class, a private static NewProject registers IProject as ProjectInfo, IProjectDataManager as ProjectFileDataHandler, ILogger as Logger2 and IEventAggregator as EventAggregator, then resolves and casts the project. It is used for the reopened project in the move-station test and for the project in RefusedSetup_TellsTheUserAndKeepsTheFormOpenWithItsPoints. ProjectTests in Talon.Tests.RaptorData already has a NewProject, documented as building the project the way Program.cs registers it, but it is private, so every other class copies it. A second copy lives in the total-station setup tests, and inline versions sit in the main-form start test and in the trace and swath tests.

I could pull these into a new shared helper class. But ProjectTests already owns the documented builder, so I will make its NewProject internal and call ProjectTests.NewProject from here, importing Talon.Tests.RaptorData. I then delete the local method and the Prism.Events using, which only that method needed. Microsoft.Extensions.DependencyInjection stays, because this class still uses ServiceCollection and the Hosting setup elsewhere. In the same step I will turn ProjectTests' swath helper into an internal NewProjectWithOneReceiver that takes a directory and an Action<ProjectInfo> for per-test settings. The trace tests pass the time trigger and the swath tests pass GPS positioning. The swath test no longer holds its own receiver, so it reaches it through project.Receivers[0].

Behaviour should not change: both calls still get a fresh provider and a fresh project, with the same registrations as before. The existing tests are the check. The reopened project must still read back both points, and the refused-setup test must still see its points kept.